Loading serialized CreatureFamily data currently fails or produces garbage. The binary blobs, both plain and compressed, now begin with a leading string before the object payload, and the deserialize entry points read the payload from byte zero. These entry points should read such data correctly again.

Each of the CreatureFamily entry points that take a byte array (DeserializeObject and the version-safe bin/object variants, including the one that first runs Utils.DecompressData) opens a GBufferReader at offset 0. It then hands the reader straight to the field-reading routine. The data being fed in probably starts with a string header, such as a type or format tag, ahead of the fields. The reader therefore misinterprets that string's bytes as the first fields, and everything after is shifted. The fix is to consume that leading string with br.ReadString() before delegating, in all four wrappers, so the inner routines stay unchanged and still work when called with a reader already positioned past the header.

I discard the value rather than validate it. Checking it would need to know what the writer puts there, and I still need to look at the serialize side to confirm it writes exactly one string first. The same applies to any other callers that pass raw buffers and might already skip it, since skipping twice would break them. A test should round-trip a CreatureFamily through serialize and each deserialize entry point, both plain and compressed, and compare the fields.